If the background data query for the creditor deposit payable report fails or stops early, the form still goes on to lay out and display the report with whatever half-prepared data sources it has. When the query has not completed, the report should simply not be shown. The same fix is wanted across the sibling report forms.

Today ExecuteReport calls StartReport, runs QueryData on a separate Thread, waits for it, calls StopReport, and then always goes into the try block that handles AutoShrink and shows the report. Nothing tells the UI thread whether QueryData got as far as enabling the MASTER and DETAIL data sources. So if the query throws or returns early, the display code still runs on a report that is not ready.

I'll add a volatile bool field, queryOk. ExecuteReport resets it to false before starting the thread. QueryData sets it to true as its last statement, after both data sources are enabled. Right after StopReport, ExecuteReport returns if the flag is false. StopReport still runs before that check, so the UI state is restored either way. The field is volatile because the worker writes it and the UI thread reads it. I prefer this to catching exceptions around Join, because the worker has its own stack and an exception there does not reach the UI thread. Resetting the flag on every run matters, or a stale true left from an earlier run would let a failed query through. A test should force QueryData to fail part-way and check that nothing is displayed, and also check that a normal run still shows the report.